The assessment screen's code is harder to read than it needs to be. The LiteDB collection of assessments is held in a variable called `users`. The list of converted standards parameters is called `List`, which reads like the generic type. The dock call keeps a host window that nothing uses. A comment on the score conversion points at "line 170", which no longer means anything to a reader. I want the names to say what they hold, the unused local gone, and the comment to describe the step it refers to. Behaviour must stay exactly the same.

Today `LoadGrid` opens the relative `LORREVEXHospital.db`, fetches the "Assessments" collection into a variable named `users`, and projects each record into an anonymous row for `kgAssessmentList`. The import path turns the DataTable into `HospitalStandardsParameterModel` items. It maps those into `HospitalStandardsParameter` objects in a variable called `List`, then builds `finalCOnvert` from `List`, turning -1 scores into null. When the fill-assessment view is docked, the result of `radDock2.DockControl` goes into `hostWindow2`, and that local is never read again.

None of this is wrong at runtime. Each name just makes the reader stop. `users` suggests a user table and invites someone to look for a second query that isn't there. `List` looks like `List<T>` at a glance. `hostWindow2` implies the host window is kept for later. The "line 170" reference is the worst of these. Line numbers drift with every edit, and that comment is already misleading. I'll reword it to say that the conversion below turns -1 back into null, which stays true wherever the code moves.

I'm choosing plain renames over restructuring. I could fold the two `Select` passes into one or skip the -1 sentinel entirely. That would change how "null", "-" and a real -1 flow through, and the comment explains why the int sentinel exists. A rename keeps the conversion byte-for-byte the same. It also means I don't need to reason again about an empty table yielding `assessmentId` 0. For the dock call I'll simply drop the assignment. `DockControl` is still invoked, so the docking side effect is unchanged. The related code already reaches these views through `radDock2.ActiveWindow`, not through a stored host window.

The same tidy-up belongs in the other files I'm touching together with this one. In the main form, the `assessment` alias for `LORREVEX.Assessment` can go, and the local `SyncData` variable shouldn't reuse the field's name. Its comment then needs rewording so it no longer talks about shadowing. The unused `hostWindow` locals there go too. In the score-update code, `backParameter1` becomes `clickedParameter`, and an unused collection lookup is removed. I'll check that every reference to each renamed identifier is updated. The `Assessments` model type itself keeps its name.

There is little new to test because nothing should behave differently. The worthwhile checks are regression ones. Loading the grid should produce the same rows and columns, including the "Choose file" and "Published" command text. Importing a table should still store "null", "-" and -1 scores as null, and keep other values as they were. Docking each view should still show it filling the left tool-window area. A build with no new warnings about unused locals confirms the cleanup took.